When the IxleLia_LLC folder under the user's local application data is missing, for example on a fresh machine, or when the executable has no file version, the lookup for the versioned data folder throws. It should report "not found" instead of crashing.

Right now the method builds the company folder path under LocalApplicationData and passes it straight to Directory.GetDirectories, with versionInfo.FileVersion as the search pattern and SearchOption.AllDirectories. If the IxleLia_LLC directory doesn't exist, GetDirectories throws DirectoryNotFoundException. If FileVersion is null, it probably throws an argument exception. Neither case is really exceptional: a first run or an unversioned build simply has no matching folder. The method already has a path for "no folders matched", so returning null early fits that contract. Callers probably handle null already, but that still needs a look.

I'd rather guard than wrap the call in a try/catch. A catch would also swallow access or IO errors that should surface. I'm treating an empty version string the same as null, because an empty pattern can't name a meaningful folder. Tests should cover three cases: the company folder is missing, FileVersion is null or empty, and the existing match still resolves when a version-named folder is present.